The COGO point station/offset tool cannot be started from the DalnoLio commands today. Users need a DOTPointSOUDP command that opens it. For the chosen point group, the tool should write user-defined properties for up to two alignments: alignment name, description, station, offset and LT/RT side. Points past an alignment's range should be marked as out of range. The tool should also record the radius of any arc around each point. When several arcs surround a point, the user should get a choice between taking the smallest radius and picking one. The dialog should stay open so radii can be cleared afterwards.

The commands partial for area L registers the surface, corridor, assembly and style jobs and nothing else. There is no entry point for the point station/offset dialog, so users cannot reach it. The dialog's radius-detection code makes three calls of the form `IsLinear(ref line3d)` or `IsLinear(ref l3d)`. They test whether an exploded `Curve3d` is linear and, if not, cast it to `CircularArc3d` for its center. The AutoCAD geometry API takes that `Line3d` as an `out` parameter, not `ref`. Those calls therefore probably do not compile, which likely explains why the tool was never wired up. Changing the three calls to `out` is the first step.

For the command, I add `DOTPointSOUDP` next to the other area L commands. It uses the same `Run` wrapper so that error handling and naming match its siblings. The dialog is built to be modeless. It has a static `IsRunning` flag and buttons such as `btnClearRad` that act on the drawing after OK has already been pressed. So I show it with `ShowModelessDialog` against the main window handle instead of `ShowModalDialog`. A modal call would block the editor and make the clear-radius step pointless. I guard the call with `IsRunning` so that typing the command a second time does not open a second copy that writes to the same points. I also update the comment on the partial class to mention the COGO point jobs.

The tests need to pin down the behaviour users see in the UDP values. I drive the dialog through its controls. I pick the "Structures" group, enable both alignment slots with "CL" and "Side", turn on radius detection, choose a conflict mode, set precision to 2 and click OK. Then I read UDP values back by point number.

For point 1 the test checks these values:
- ALIGNMENT1 is "CL" and ALIGNDESC1 is "Main line".
- STA1 parses to 50 and OFFSET1 to 10.
- ALIGN_SIDE1 is "RT", while point 2's ALIGN_SIDE1 is "LT".
- OFFSET2, for the second alignment, is 60.

Stations and offsets are compared as parsed doubles, not as strings, so formatting does not make the test fragile. Radii are compared as exact strings, "25.00" and "10.00", because the precision setting is part of what must be verified.

Point 3 covers the edge cases. It sits past the alignments' ends, so ALIGNDESC1 must read "OutOfRange". No arc surrounds it, so it must have no RADIUS property at all, which is different from an empty one. Clearing radii with `btnClearRad` should leave point 1's RADIUS as an empty string, not remove it. The point group should end up classified "USWI-ALIGNMENTS". After Cancel, `IsRunning` must be false again; otherwise the command's guard would block the tool for the rest of the session.

Conflict handling needs its own test. Point 2 lies inside two arcs. With "Use Smallest" it gets 10.00. With "Prompt" the chooser dialog must list both radii, "10.00" and "30.00", in that order, and the chosen one must be written. I hook the chooser with `Dialogs.WhenShown` before opening the main dialog, select index 1, and expect "30.00" on point 2. Point 1 has only one surrounding arc, so it must keep 25.00 without prompting. I close the dialog in a `finally` block so that a failed assertion does not leave a modeless window behind for the next test.

These expectations depend on the geometry of `points.dwg`. It needs points 1 to 3, the CL and Side alignments (CL described as "Main line"), a "Structures" point group, and arcs of radius 25, 10 and 30 placed as described above. That drawing still needs to be checked or built to match.